Deleting a custom field (work order, report work or process) removes only its definition today. The values users have stored for that field, and the per-user column settings for work order fields, remain in the database. When a new field later reuses the same UserDefinedID, it picks up the old field's values and display settings. Deleting a field should also remove its stored values and, for work order fields, its per-user column settings, so a new field with that ID starts empty. Also, turning MustInput on for a report or process field should not change work order column display settings.

The delete path currently chooses the definition table from Info.Type: Aps_Sys_UserDefinedConfig_WorkOrder, _ReportWork or _Process. It deletes by UserDefinedID and returns success when a row was affected. A comment in the code says that stored values and per-user column settings are kept. Because of that, a recycled UserDefinedID brings back old data. In the save path, when MustInput is "true", the code sets Display on Aps_Sys_UserFunctionUIColumnConfig where FunctionUI = 'WorkOrder' and ColumnID matches, whatever the Type. The existing comment admits this means report or process fields can change work order column settings when they share the same ColumnID.

For delete, I'll add a second table name next to TableName in the same Type branches. The data tables are Aps_Bill_WorkOrderUserDefinedData, Aps_Bill_ReportWorkBillUserDefinedData and Aps_Bas_ProcessUserDefinedData. Inside the result > 0 branch, before returning success, I'll delete from that data table by UserDefinedID. Column settings should only be cleared for WorkBill, since only work order fields have per-user column settings. I'll put the column-config delete in the same statement and guard it with @Type = 'WorkBill'. That keeps it to one Execute and avoids another branch. Running these deletes only after the definition delete succeeded means a delete for an unknown ID does nothing extra. One edge case: if Type matches none of the three branches, TableName is empty and the definition delete fails with a SQL error before my code is reached, so my new statement never runs with an empty name. I'm not making delete atomic here; the deletes run as separate statements and are not in one transaction.

For save, I'll add Info.Type == "WorkBill" to the MustInput condition and rewrite the comment to say only work order fields have per-user column settings. This is a narrower fix than also matching FunctionUI to the type, which would need FunctionUI names that may not exist.

The test should create a work order definition, a matching row in the data table and a column-config row for one user. It then calls WebSystem.WebDeletedDefined with Type WorkBill and checks that the response content is "success". Finally it checks that the data row and the column-config row for that ID are both gone.